The byte-size converter returns imprecise kilo, mega and giga figures, and large sizes drift off. Separately, the list-to-DataTable helper forces every value into a 32-bit integer, which can truncate or overflow. Both should keep the caller's values at their own type and precision.

The converter checks for zero, then divides by 1024 once per step. Each step casts to float, so every intermediate value drops to single precision. Float holds only about seven significant digits, so large byte counts come back rounded, and the error carries into the mega and giga steps. The fix is to divide `bytevalue` by 1024 directly and let the parameter's own type carry through. I still need to confirm that `bytevalue` and the return type are a fractional type such as decimal or double. If `bytevalue` is an integer type, dropping the casts gives integer division and fractions disappear. The zero shortcut and the early returns for `Type1_Kiro` and `Type2_Mega` stay as they are.

In the DataTable helper, `Convert.ToInt32(p)` changes each element before it goes into the "val" column. If the list holds longs, decimals or strings, this rounds, overflows or throws. Assigning `p` as it is keeps the value, but the column's DataType needs a look so that it accepts whatever `ls` holds. Tests should check three things: 1048576 bytes gives exactly 1 as mega, a byte count too large for float converts without rounding, and a non-integral or large list value reaches "val" unchanged.